When a quadcopter recognises a car, the operator can see the matched registration but not the car behind it, and cannot tell whether that car is reported stolen on the recognition date. The recognition card should show the registered car's details and any theft still open on that date. An unmatched recognition should show empty fields rather than fail.

Today the recognition flow finds a CarOperation by plate and date through FindCarOperation, and stops there. The card needs the CarView for that operation's Car_Id, plus the car's theft record. I am adding a Stealing entity with Car_Id, DateStealing and DateReturn. I am also adding three BLL lookups on QuadcopterCarBLL. One goes from a nullable operation id to a CarView. Another goes from a CarView and a date to the stealing that began on or before the date and has no return, or a return after it. If several thefts match, I take the latest DateStealing. These two lookups return empty objects instead of null, so the card can bind fields without null checks. That covers a missing operation id, an operation without a car, and a car with no open theft. The date parameter on the car lookup is unused for now. CarView also gains ownership, constraint, checkup and discarded-document fields, which the view will probably display.

The test should pin down the following. A saved car is found through its operation. A theft returned on 25 November is current on the 20th. It is no longer current on the 26th, where DateStealing comes back null. A null operation id yields a CarView with a null VIN.